In the AR safe scene built by the example builder, the safe's object container does not behave like the real scene's placement component. Before a touch meets a detected plane, the container should be parked out of view at (1000, 1000, 1000). That should hold both while scanning and after waiting, before the user presses Skip. The container should only be moved when a touch hits a plane, or onto the gyro anchor when the user skips. Tests need to rely on this.

Right now the builder creates a separate "ARHit" object under ARRoot and adds CustomARHitComponent to it. That component's focusSquare is a child of that hit object. Later the builder points m_HitTransform at p.container.transform. So the component that places the container lives somewhere else. Whatever it does to its own transform at startup, probably the parking out of view, acts on the ARHit stub and not on ObjectContainer. That explains why the container isn't at (1000, 1000, 1000) before any touch.

I'll put CustomARHitComponent directly on p.container, after Safe() has built it, and keep m_HitTransform pointing at that same container. The focusSquare can't stay a child of the hit object any more, or it would move with the safe, so I'll create it under ar.transform. deadZones stays an empty array. The alternative is to keep the ARHit stub and teach it to park m_HitTransform. That would mean changing component behaviour to fit the builder, not making the builder mirror the scene. The header comment listing scene objects has to drop ARHit, since that object no longer exists. Anything that looks it up by name probably needs checking.

Tests should pin down two things. First, after the plane is found and before the touch, ObjectContainer sits at (1000, 1000, 1000), and the touch then brings its y to -1. Second, after "wait 10.1" it is still parked, and pressing Skip puts it on GyroContainerAnchor's position. That confirms the gyro path still overrides the parked position.